The social screen tests don't cover two things. The battle log and leaderboard tests never check whether opening the screen or switching to the leaderboard tab logs runtime errors, so a screen that renders correctly but throws along the way still passes. Nothing checks the battle log's size cap either: when the inbox holds more reports than the configured maximum for battle-log messages, the log should keep only that many rows. This needs its own test on a fresh menu, because it floods the offline inbox and would skew the counts the other social tests depend on.

Today `BattleLogShowsTheMailAndOffersRevengeOnlyForAPlainLoss` opens the social screen and counts attack and defense plates. `LeaderboardTabReplacesTheLogWithRanksAndTintsThePlayer` logs in, posts a score of 77 and checks the row text, the border tint and the screen name. Neither one looks at `Runner.Errors`, so an exception raised while building the grid or the leaderboard rows goes unnoticed. The fix is cheap. I record `Runner.Errors.Count` at the start of each test and assert it is unchanged once the screen is up. I compare against that starting count instead of asserting an empty list, because the shared fixture may already have collected errors from earlier work.

For the limit, I read `max_battlelog_messages_count` through `RefUtils.GetInt` on `Env.play.reference`, so the test follows the configured value and nothing is hard-coded. Each `MailOffline.TestReceiveMessage` call delivers one attack and one defense report. Calling it `max / 2 + 1` times therefore puts at least `max + 1` reports in the inbox, which goes past the limit whether `max` is odd or even. Then I switch to `SocialScreen`, let the runner settle for two seconds, and count `BaseLogPlate` children. That counts attack and defense rows together, since the limit applies to the whole log and not to each kind. The exact expectation is `max`. The test title also says "newest", but this assertion only pins the count, not which rows survive.

This test cannot live in the existing class. That class shares one `MenuFixture`, and the battle log test there expects exactly 2 attack and 4 defense plates. Flooding the inbox would break that. So the new test goes in its own class with its own `MenuFixture`, still in the "Engine" collection so it doesn't run in parallel with the other engine tests.